When I drop several files onto the viewer to upload them and the remote machine restarts in the middle, for example for an update, the files still waiting in the queue are never sent. The viewer reconnects, but the rest of the drop is silently lost, so I have to notice and drop those files again. After the reconnect, the files still waiting should go out to the same remote folder as if nothing had happened. The upload that was cut off counts as lost, but nothing queued behind it should be lost.

The viewer form sends dropped files one at a time. It keeps a queue, and it keeps `dropActive` for the upload that is running now. On reconnect, the old session is detached and disposed, and the viewer waits for the remote to come back. An upload running on that old session never completes and never reports failure. So `dropActive` stays set. The queue only moves on when the active item is clear, so nothing behind it ever starts. After the reconnect, the window looks fine, but the queue is stuck.

My fix is to clear `dropActive` right after the old session is disposed, because that upload cannot finish anymore. Then, once the reconnect succeeds, in the same callback that releases the modifiers and logs the reconnect, I call `PumpDropQueue()` so the waiting files start. I will not try to restart or retry the file that was cut off. Its state belonged to the dead session, and deciding whether to resend it needs its own thought. The request is about the files behind it. Clearing before the reconnect and pumping only after it keeps anything from being sent while there is no session. I still need to check that `PumpDropQueue` does nothing when the queue is empty, and that a late callback from the disposed session cannot clear a newer `dropActive`.

The test connects, opens the file transfer window, and points the remote folder at a test directory. It drops a 64 MB file and then a small file, with a timer that answers the size prompt with OK. While the big file is still being hashed, it requests a remote update and stops the listener session. The test passes only if small.bin shows up on the remote within 20 seconds with the same bytes.